The mode-switch handler for the label designer names its three mode values mode1, mode2 and mode3. That makes it hard to tell which one is the currently active mode, which is the mode being switched to, and which is the mode whose design is being saved. Rename them so the handler's intent is obvious, without changing its behaviour.

Today the handler works with three integers. It parses btnMode.Value into mode1, which is the currently active mode; an unparsable or missing value gives 0. It reads btn.TabIndex into mode2, the mode the user clicked. It parses btnMode.Tag into mode3, the mode under which the design being left is stored in _labelList. Only the comments explain these roles, and the logic compares and stores them in easily confused ways. For example, enabling UI050302, UI050305 and UI050303 depends on mode2 == 0. Replacing an entry depends on matching Mode == mode3. At the end, btnMode.Value is set to mode2 before CopyLabelTo. With the names as they are, it is easy to swap mode1 and mode3, since both come from btnMode.

I am going to rename them currentMode, targetMode and leavingMode. Those names match the roles the existing comments already describe. This is a pure rename. Every read and write keeps its position, the early return on equal modes still holds, and the TryParse fallbacks are untouched. I do not want to restructure anything here, for instance by merging the Value and Tag parsing, because the ordering around CopyLabelTo reading btnMode.Value matters. Related files are getting similar descriptive renames, such as b1 and b2 becoming rightShadow and bottomShadow, so this fits that effort. No new test is needed beyond checking that mode switching behaves exactly as before. That covers clicking the active mode, switching into and out of mode 0, and replacing the saved entry for the mode being left.